The plot legend's digital group format menu cannot compile against the `RadixBase` enum. The enum's members are named plainly (Binary, Octal, Decimal, Hexadecimal), but the menu refers to them with a "Radix" suffix, such as DecimalRadix. There is also no member that stands for "no radix format" on a digital group. The menu's five format choices (no radix, decimal, hex, octal, binary) should compile and map to the right radix values.

The command table for the digital group format menu builds five `CommandInfo` entries. Each passes `SetDigitalGroupFormat` a value such as `RadixBase.NoRadix`, `RadixBase.DecimalRadix` or `RadixBase.HexadecimalRadix`. The enum is being made the single vocabulary, and its members carry no suffix. The related formatter code elsewhere also uses an odd `RadixBase.Sixteen`, which is moving to `Hexadecimal`. Nothing in the enum meant "no format", so I'm adding `None = 0` to the enum with a doc comment. That makes the default value of the enum mean a digital group with no group format, which seems the right default.

In this file I only need to rename the five references to None, Decimal, Hexadecimal, Octal and Binary. The labels and the `LocalizedStrings` keys stay as they are, so the menu text doesn't change. Other members of the enum may have moved because None now takes 0, so anything that serializes or switches on numeric values probably still needs a look. A test should check that each menu command passes `SetDigitalGroupFormat` the expected enum member, especially that the no-radix entry maps to None. It should also check that the shared fallback formatter is still base 16.